Java stream pipelines such as `l.stream().map(...)` on a list are copied into the C# output as-is. C# has no `stream()` or `map`, so the result does not compile. The output should read as LINQ: `l.Select(...)`, with `using System.Linq` added.

Today `l.stream().map(String::length)` comes out as `l.stream().map(string::length)`, and `System.Linq` is never imported. The existing note test expects exactly that. To rewrite the pipeline I have to know that the receiver of `stream()` is a collection, so the converter's type inference matters here. It already answers for declared methods. It probably answers nothing for an enum's `values()` or for the `System.Enum.GetValues<T>()` form the call step produces. So I make `ConversionContext` report those as `T[]`. That way pipelines over enum values can be recognised the same way as pipelines over lists.

The method reference `String::length` is still arbitrary-object instance syntax, which the converter does not handle. The task comment stays above the line, and only the surrounding call changes to `l.Select(string::length)`. The test should pin three things: the `using System.Linq` line sits in sorted order after `System.Collections.Generic`, the `Select` rewrite, and the unchanged note text.